In RunOnNewDocument, the new document's name "Scanned Batch" is typed in twice: once when the document is created and once when the "Entry Name" token is seeded. If someone edits one and not the other, the token no longer matches the document. The name should live in a single place so the two cannot drift apart.

RunOnNewDocument creates a document under the root folder with the literal "Scanned Batch". It appends the page texts and builds an ActivityExecutionContext from the source's path, id and uuid. It then sets Tokens("Entry Name") to the same literal, typed out again. Nothing ties the two together, so renaming the document in one spot leaves the token stale. The activity would then run against a name that does not match the document. I want one local constant, defined at the top of the function, and both spots should read from it. That keeps the function self-contained, and it stays simpler than a parameter or a module-level field unless other code needs the name.

One edge case is EntryNameOption.AutoRename. If a document with that name already exists, the created entry may get a different name, and then neither the literal nor the constant is the real name. Perhaps source.Name should feed the token instead. That is a change in behaviour, so I leave it out here and only note it. A test should check that the "Entry Name" token equals the name passed to Document.Create.